Several level test classes (Lv1, Lv3, Lv5, Lv6/7) write placeholder PNGs into the build output's StreamingAssets folder so that popup loaders find real files, then delete them when the test is disposed. Each class repeats this file handling and its own IDisposable plumbing, and some also keep a private prefab-registration helper that duplicates one used elsewhere. The tests should stop touching the build folder and drop the per-class boilerplate, with the same popup art and prefab behaviour coming from shared test infrastructure. A crashed run should not leave stray files behind, and each test class should stay small.

Today each of these test classes implements System.IDisposable explicitly. An `Art` helper builds a path under `System.AppContext.BaseDirectory` plus "StreamingAssets". If no file exists there, it creates the directory, writes a 4x4 PNG from `new Texture2D(4, 4).EncodeToPNG()`, and records the path in `m_art`. The explicit `Dispose` deletes every recorded file and then calls the base `Dispose()`. The comment gives the reason: a popup's own loader stores only files that actually load, so the art had to exist on disk. Lv1 has its own variant taking `IEnumerable<string>`. Lv5 and Lv67 also carry a static `Template` helper. It creates a GameObject with a RectTransform, registers it through `Resources.Register` before running the build callback, so the added scripts wake only in the instantiated copy.

The trouble is duplication and side effects. Four classes each copy the same file-writing code, and the tests mutate the build directory. If a run is killed before dispose, the PNGs stay. A later run then sees `File.Exists` and skips the file, so it never records or cleans it. A file that really belongs to the build is indistinguishable from a leftover. `Template` also duplicates `Prefab`, which Lv3 already calls with the same kind of callback.

My plan is to rely on the shared `GameTest` setup to make popup preloads of StreamingAssets paths succeed without real files on disk. I still need to confirm that this is what the base fixture does for these loaders before deleting the `Art` calls. I prefer that to moving `Art` into the base class. Moving it would remove the copies but keep the disk writes and the cleanup fragility. With art handled in the fixture, every `Art(...)` call can go: in Lv1's hair popup, Lv3's eye and necklace popups, Lv5's bag popup, and Lv7's select, photo and SMS popups. The paths stay where they matter, in the `Popup<T>(g, ...)` arguments and in `preLoadTextures`.

For prefabs, I replace every `Template(...)` with `Prefab(...)`. That covers "Tick", "BlockLayer2", "SceneLocked", "RateUsPopUp", "Lv6PopupGame" and the three Lv7 popups in this file, plus the matching ones in Lv5. The edge case to check is ordering. `Template` registers the object before building it, so `Awake` on added components runs only in the copy. `Prefab` must do the same and also give the object a RectTransform. Otherwise `SceneLocked` and `RateUsPopUp`, which are disabled on purpose, could wake early, and the UI layout could break. I'll check `Prefab`'s implementation before relying on it.

Once `Art` is gone there is nothing left to clean up, so the classes no longer need to declare `System.IDisposable`. The explicit `Dispose` and the `m_art` list go with it. Base teardown should probably still run if `GameTest` itself is disposable, which needs a quick check. Unused usings such as `System.IO` may then be removable, but I'll leave them unless the build complains.

Tests should pin down that the Lv6 and Lv7 popups still open and show their title and background images from the listed art paths. The Lv5 bag popup and the Lv1 and Lv3 popups should behave as before. After a full run, the StreamingAssets folder under the test output should contain nothing that the tests wrote.